When a downloaded file comes with a plain Content-Disposition header such as attachment; filename="annual.pdf", the crawler records a garbled name: the whole header with "=?" stuck in front. The header's actual file name should be used, unquoted and decoded, falling back to the URL's last segment.

GetFileName reads the raw header text with GetValues("Content-Disposition"), splits it on "=?", keeps the last piece and puts "=?" back in front. That only makes sense for an encoded-word value. An ordinary header has no "=?" at all, so the split returns the whole string and the name becomes "=?attachment; filename=..." instead of "annual.pdf". When the header is missing, GetValues throws and the catch lets the URL fallback take over.

I would rather use the typed ContentDisposition property than write my own header parser. It returns null when the header is absent. FileNameStar carries the decoded extended form, so I prefer it and fall back to FileName. I trim quotes because FileName can keep them. If the header has neither parameter, the expression yields null, so I need to check that the code after the try still falls back to the URL segment in that case. The crawler test should serve report.pdf with attachment; filename="annual.pdf" and expect "annual.pdf" in the page's file names, with the other entries unchanged.